The sliding puzzle manager has redundant casts and a bare literal 0 as the rarity when it spawns its loot powerup. This is noisy and hides which rarity is meant. Clean it up so the intent reads clearly and behaviour stays exactly the same.

When building _winningPositions, the code casts the int loop variables i and j to float before passing them to the Vector3 constructor. C# converts int to float implicitly, so the casts do nothing. DropLoot calls PrefabContainer.instance.getPowerup(0). This probably compiles only because a literal zero converts implicitly to any enum, so the call quietly depends on whichever RarityType member has value zero. Writing RarityType.Common makes the intended rarity explicit. I still need to check that Common is the zero member, so the dropped powerup does not change.

The same tidy-up applies elsewhere. There are no-op casts in JumpBuildingManager, ItemGenerator and the Minion layer mask, and the Minion loop has an odd "--i, ++i" step that cancels itself. Nothing here should change behaviour. A test should confirm that the winning positions are unchanged and that the puzzle's reward cube still has the same rarity as before.